The `loadscene` method on `picsearch` takes a parameter named `x`, which says nothing about what it holds. Anyone wiring it up or reading the scene-switch logic has to guess. The parameter should be named so it clearly reads as the scene to load. Behaviour stays the same.

Right now `loadscene(string x)` only acts when the `dialogs` component on the "dialogbox" object reports `ishide`. It then shows the "loading" image, stores `Camera.main.name` under the "where" PlayerPrefs key, and passes `x` to `SceneManager.LoadScene`. The logic is fine. The problem is the single-letter name: nothing in the signature tells a reader that `x` is a scene name and not an index or some other key. I'm renaming it to `scenename` and using that name in the `LoadScene` call. I'm not changing the type to an int build index or adding overloads, because that would change how callers pass values.

In C#, a parameter rename only breaks callers that use named arguments, like `loadscene(x: ...)`, so I still need to search the project for any of those. Unity UI buttons that call this method through the inspector bind by method name and argument value, not parameter name, so they should keep working, though a quick look in the editor is worthwhile. No new test logic is needed. A check that the scene loads only while `ishide` is true would still pass unchanged.